When a case query arrives with an empty case tracking ID element, the service should answer "Case Tracking ID is required". Such an element deserializes with a null Value, not an empty string, so that case needs handling and test coverage.

The tests build the empty tracking ID as a String constructed with "", which gives an empty-string Value. That is not what an empty element looks like once it comes over the wire, where Value is null. In the service, the loop that finds the proxy string with Id "ucn" assigns its Value straight to ucn. A null therefore flows into GetUCNfromRequestData, and probably follows a different path from the empty one that leads to the "required" answer. That may end in the catch block reporting an exception message instead. I read a null Value as string.Empty at that assignment, so a null and an empty element both take the existing empty-ucn path. I also extend the comment to say so.

The tests should model the real input, so I construct the String without a value in both GetCaseList and GetCase. For GetCase I keep the null tracking ID case, which covers a missing element as well. Each case should assert the exact error text "Case Tracking ID is required".